The enum binding markup extension accepts a nullable enum type as EnumType, but using one in XAML fails. Enumerating the members errors out because the nullable type is passed through as stored, and descriptions can't be looked up on it either. Nullable enums should produce the same Value/Description list as their underlying enum, so they can bind to combo boxes like plain enums.

The EnumType setter already accepts a nullable enum by checking Nullable.GetUnderlyingType(value) ?? value for IsEnum, but it stores the nullable type unchanged. ProvideValue then calls Enum.GetValues(EnumType), which expects an enum type and probably throws for Nullable<T>. GetDescription calls EnumType.GetField(enumValue.ToString()), and that will not find the enum's fields on the nullable wrapper, so it returns null and the following GetCustomAttributes call fails. The existing comment even says outright that GetValues still receives the nullable type. So the setter's validation promises support that the consumers never deliver.

I'll unwrap at both use sites with the same Nullable.GetUnderlyingType(EnumType) ?? EnumType expression. The alternative is to normalize in the setter and store the underlying type. That would change what the EnumType getter reports, and the equality short-circuit there compares against the raw value, so I'll leave storage alone. I also need to update the setter comment to describe the new behavior. Plain enums pass through unchanged because GetUnderlyingType returns null for them. A test should set EnumType to a nullable enum and check that ProvideValue returns one member per enum value, with descriptions taken from DescriptionAttribute (including the localized subclass) or falling back to the name. A second test should confirm that a plain enum still behaves as before.